Our boolean checks are written by turning a bool into text, lowercasing it, sometimes twice, and comparing it with "true" or "false". This happens for file-existence checks, checkbox states and serial port status all over the project. It is hard to read, wasteful, and easy to get wrong. The same checks should test the boolean values directly, with behaviour unchanged.

In the print path, the code checks whether print.txt exists in b4pdir by calling ToString(cul), then ToLower(cul) twice, and comparing to "true". Checks on __main_cbauto.Checked and __main_myserial.PortOpen follow the same pattern. A Boolean always renders as "True" or "False", and lowercasing gives exactly "true" or "false". So each comparison equals the bool itself, or its negation where the code compares to "false". Putting File.Exists, Checked and PortOpen straight into the if keeps the logic and removes the string allocation and the culture dependence.

This pattern turns up across the project: device ID null checks, screen and bluetooth checkboxes, radio buttons, and the port open/close routines. I am rewriting every instance the same way, using ! wherever the old code compared to "false" and the bare bool wherever it compared to "true", including the one that compares to "true".ToLower(cul). Comparisons on non-bool values, such as SelectedIndex.ToString(cul) == "7" or BluetoothMode, stay as they are. A test should check that print.txt is deleted and recreated, and that output reaches the serial port only when auto-print is checked and the port is open.